The theme presets class keeps a hard-coded array of built-in preset names, plus a helper that checks a name against it. Both are probably unused now and can drift out of step with the presets that ApplyBuiltIn actually handles. They should go, so the class holds only what is really used.

ThemePresets declares BuiltInNames, a fixed array of eight Chinese preset names, and IsBuiltIn, which tests whether a name is in that array. ApplyBuiltIn is what actually applies a preset, and its comment says an unknown name returns false and leaves the config untouched. So it already decides which names count as built in. The separate array is a second source of truth that has to be kept in step by hand. If nothing reads it, it is dead weight. I'm removing both members rather than deriving the list from ApplyBuiltIn, because a derived list only makes sense if something consumes it.

Before deleting, I still need to search the project for every reference to BuiltInNames and IsBuiltIn. That includes UI code that might fill a preset picker or block overwriting a built-in theme. Any caller would have to move to ApplyBuiltIn's return value or to some other source. ThemeFields, Extension and ApplyBuiltIn stay as they are. Since no behaviour changes, the check is simply that the project builds and that applying each known preset still returns true.